A bomb thrown by a bomb skill flies in its arc, shows the skill's explosion effect at the landing point and hides, but it does no harm to anything. Enemies standing where it lands take no damage, which makes the skill useless in combat. When it explodes, the bomb should hit every character within its range that the thrower may attack. Each hit should carry the skill's own damage, damage number and hit effects, exactly as if the skill had struck that target directly.

Right now `Initialize` receives the bomb's range and its owner's `Char_Identity` but throws both away and only resets `m_flying`. `Explode` spawns the skill's explode effect through `AniEffect.Generate` and then turns off the renderers. The information needed to apply damage reaches the bomb and is then dropped. So I'll keep `range` and `ownerIdentity` in fields. In `Explode`, I'll gather agents around the bomb's position with the NPC manager's `ScanInRange`, collecting them into a set so none is counted twice. I'll keep only those whose `m_CharInfo.CanAttackable` accepts the owner's identity, so allies and the thrower aren't struck.

I'd rather not compute damage inside the bomb. For each target I'll call the thrower's own `m_combatAgent.OnMeleeSkillOne`, passing its weapon 0 and the `BombSkill`. That path should already handle damage, numbers and hit effects for a skill. Doing it this way keeps bomb hits consistent with direct hits, and I won't have to duplicate that logic. The `vib` flag it takes by reference I can ignore here. All of this sits under the existing `m_ownerSkill` null check, since the thrower comes from `ownerChar`. Something I still need to look at is whether `ScanInRange` only covers NPCs, which would mean PCs are never hit. A test should throw a bomb near enemy NPCs and check that they take the skill's damage, and that friendly units out of reach or not attackable are untouched.